When a second double size, double speed or double points power-up of the same kind is picked up while the first is still running, the bonus ends when the first pickup's timer runs out. The second pickup's time is cut short. Each new pickup of a kind should keep that bonus going for its own full duration, counted from when it was collected.

Today the double size pickup keeps its state in a static isEnabled flag that all double size pickups share. Each collected pickup runs its own timer, and when that timer fires, endBonusSize clears the flag, raises BonusSizeEnded and dispatches PEvent.DoubleSizeEnded. It then destroys the object. So when a second pickup is taken while the first is active, the first timer still fires on schedule and ends the shared bonus, and the second pickup's remaining time is lost. The double speed and double points pickups follow the same pattern and have the same bug.

I could try to extend or restart the first pickup's timer from the second, but each pickup owns its timer and subscriptions, and they are torn down when its object is destroyed. A simpler approach is to remember statically which pickup was collected last and set that reference on collect. When an older pickup's timer fires, it skips the shutdown, so no flag clearing and no end events, but it still destroys itself. Only the latest pickup's end finishes the bonus. The same edit goes into the speed and points classes. A test should collect all three kinds, collect them again 3 s later, and check that scale, speed modifier and the "2.0x" text are still active after 6 s and gone by 8.5 s, with no exceptions.